The WiFi debugging tool's protocol handlers each use their own names for the same enum members. In one handler the device network status is SmartConnetStatus, APStatus, NotConnectedRouter and ConnectedRouter. Another handler calls the same values EasyLink, NotConnected and Complex, and a third calls them Config, Fail and ConnnectRoute. The protocol-version and "unknown status" names differ as well. The enum member names need to be consistent across the BLL handlers and view models. Each status should be named the same way as its resource key (Dict_EZ, Dict_AP, Dict_NotConnectedRoute and so on), so the code is readable and every file builds against one set of enums.

In this handler, the device-network-status branch compares frame.Data[0] against DevNetStatus.SmartConnetStatus, APStatus, NotConnectedRouter, ConnectedRouter and EZAndAPMode. It then stores the cast value in DataModel.CurrentNetworkStatus and looks up a display string under a resource key such as "Dict_EZ" or "Dict_SmartconfigAndAPMode". The fallback branch stores DevNetStatus.Unknown and marks the message as an error. Further down, the reply builder checks DataModel.TransmissionProtocol.Key against ProtocolVersionType.P_VersionFour to decide whether to send the single-byte result with version byte 0x04.

The underlying problem is that the same enums have drifted into several vocabularies across handlers and view models. The resource keys are already uniform, so they are the natural anchor. I'm renaming the members to match them: EZ, AP, NotConnectedRoute, ConnectedRoute and SmartconfigAndAPMode, with None as the fallback and ProtocolVer4 for the version check. I'm not keeping aliases or adding a mapping layer. Duplicate-named enum members would keep the confusion alive. Enum.GetName, used by the view models to build display lists, also becomes ambiguous when two names share a value.

The renames have to happen in the enum definitions themselves and at every call site. That includes the other BLL handlers and the ViewModel that builds DevNetStatusList from EZ, AP, NotConnectedRoute, ConnectedRoute and ConnectedCloud. It also covers the other enums touched in the same sweep: ResultType, FuncSupportType, UploadPictureType, DistributionNetworkMode, TestReplyType, FuncTestErrType and MCUUpgradeResultType. Some of those renames also change which member is used as a default, for example FuncTestErrType.NoSsid and MCUUpgradeResultType.NoPowerOffWhenStartCheck. I need to check that the numeric values stay as they were, because this handler casts frame.Data[0] straight to DevNetStatus. The reply logic also depends on TransmissionResult being compared with ResultType.Success. Any persisted settings or XAML bindings that refer to the old names as strings still need a look.

A test should feed each status byte through the handler and assert that CurrentNetworkStatus equals the correspondingly named member. It should also assert that an unmatched byte yields None with MsgType.Error. For the reply path, a protocol-version-4 setting should still produce verData 0x04 and a result byte of 0 for Success and 1 otherwise. Beyond that, building the whole solution is the main check that no old name survives.